The status-log helpers do nothing. Both SendStatusLog overloads are empty and GetLogMsg always returns a default message, so log lines never reach the log window. Nothing shows in the status log, not its colour and not whether it is a tag. Status logging from anywhere in the app needs to arrive at the window and be read back there.

Right now the string overload of SendStatusLog and the Color overload have empty bodies, and GetLogMsg returns default. The SendMessage import already takes a ref StatusMsg, so the plumbing is in place but never used. For the string overload, I fill a StatusMsg with LogMsg, LogColor and toRunLog, then send it to s_hWnd as CustomMsgDefine.WM_LOG_MSG with wParam 0. Because SendMessage is synchronous, the struct stays valid while the receiver reads it. On the receiving side, GetLogMsg marshals the struct back out with m.GetLParam(typeof(StatusMsg)). I don't see a reason to use JSON here, as SendBigMsg does in the companion helper, because StatusMsg is flat.

The Color overload should just forward to the string one. A default Color is empty, so I map IsEmpty to ColorEx.BlackStr, and any other colour goes as c.Name.ToUpper(), for example "RED". Named colours give readable names, but a colour built from ARGB probably yields a hex-like Name, so the receiver's colour parsing still needs a look. A test should check that a round trip keeps the text, the colour string and the flag, and that a default Color arrives as black.